The SpringMassExperiment class stores its layout state in fields named fyo through fyx, and in BuildLayout it uses locals bdFAN and bdJZD. None of these names says what it holds, so the geometry code is hard to follow or safely modify. I want descriptive names, with behaviour unchanged.

These fields are declared in one part of the partial class and assigned in the constructor and BuildLayout in another. From how BuildLayout uses them, I can tell what each holds. fyo holds the bounds of the element fetched into bdJZD, which is drawn as the centred circle marker, so I'll call it pointerBounds. fyp holds the bounds of bdFAN, which gets the grid path, so it becomes ruleBounds. fyq is the grid rectangle built from the rod width and length, so gridBounds. fyr is stopwatchBounds, and fyx is the stopwatch instrument. fyu and fyv come from Graph values and are passed through ToPixels, so I'll call them rodLengthCm and rodWidthCm. fyt is half of fyu, so halfRodLength. fyw is ruleHeight.

fys is not touched in BuildLayout. Calling it swingAngle is probably right, but I still need to check its other uses. The rename has to cover both partial files and every reference to these fields elsewhere in the class. The locals bdFAN and bdJZD become rule and pointer. No logic changes, so a test only needs to confirm that the built layout and the stopwatch placement are identical before and after the rename.